The notes that the bracing verifications write into the HTML report are not covered by any test. They should state the slenderness limits for X bracings and for V and diagonal bracings, and explain how the spread of the overstrength factors omega is measured. A failing bracing's notes should also carry their section headings. Without a test, a change to this wording or markup goes unnoticed.

The existing test already checks the numbers for the omega spread: it asserts OmegaVerified and compares GetMaxDeltaOmegaPercent against the ratio from the pulled diagonals. Nothing checks the text the reader actually sees. I want to extend that same test so it produces the notes from the verifications it already has. I'll build an ROHTMLLib.XHTMLDocumentClass and call CreateBracingNotes, CreateOmegaNotes, and CreateNotes on XConcentricBracingList[4] with the flag set to true. I expect that bracing and flag to give the failing case's headings, but I should confirm it. I'll save the document to a temp file, read it back and delete it. That is probably the simplest way to get the markup as a string.

The assertions should match exact substrings of the markup, not loose words. "<div>Warnings<br/>", "<div>Section class<br/>" and "<div>Slenderness</div>" pin both the heading and its structure. The limit sentences need care in three places. The decimals come out with a comma ("1,3", "2,0"), which is probably set by the units or culture. The "<=" is escaped to "&lt;=". The apostrophe in "bracings'" appears literally. I'll use Assert.All so that each missing fragment is reported on its own.